Several local variables in the Project task driver have names that mislead readers. The value read from the project's status date field (PROJ_INFO_STATUS_DATE, or the active project's StatusDate) is called "last save date". The Guid of the task entity type is called "tasks", which looks like a collection. The Microsoft Project application instance is named in PascalCase, so it reads like a type or property. Please rename these locals so each name says what it holds and follows normal local naming. Behaviour must stay exactly the same. This is a readability cleanup to prevent future misreadings.

The driver fills each converted task's StatusDate from one local, lastSaveDate, in at least two places. That local comes from ds.Project[0].PROJ_INFO_STATUS_DATE. It falls back to DateTime.MinValue when the column is null. In the second path it is overwritten with proj.ActiveProject.StatusDate when that value is not null and does not read "NA". Nothing about it is a save date. The nearby comment even says every converted task takes this value as its StatusDate. Someone scanning for where a "last saved" timestamp is used would land here and be misled. I'll rename it statusDate in both methods that declare it, and at every assignment site: the addTask branch, the convertedTask != null branch, and the interop-driven loop.

In the custom-field listing, a Guid built from TaskEntity.UniqueId is stored in a local named tasks. Elsewhere in the class, tasks is a List<IBelrovelTask>, so the same word means two very different things in one file. Inside that foreach the local shadows nothing at compile time, since it is a separate method scope, but it reads badly. taskEntityUid names it after what it is: the UID of the task entity type, compared against MD_ENT_TYPE_UID. The lower-case string comparison stays as it is. I'm not touching the logic, only the identifier.

The third rename is ProjectApp to projectApp. It is a var local holding the result of pculib.PCUtil.EnsureValidInstance(), and it is declared separately in several methods. One sits in the highlight/marking routine that iterates ActiveProject.Tasks and calls OfficeUtils.ForceProjectToForeground. One sits in the routine that reads the ProjectDataSet and checks for null. One selects all and walks ActiveSelection.Tasks. The last is CountByFilter. PascalCase makes it look like a static type or a class property. I should check that the class has no property or field actually called ProjectApp. If one exists, the rename would change which symbol some line binds to. For locals declared with var in each method, the local wins inside its scope, so lowercase removes that ambiguity rather than adding one.

I considered going further, for instance hoisting the duplicated status-date computation into a helper. The same ternary appears in two methods. I'm deliberately not doing that: the request is naming only, and the second method reassigns the value from the interop object, so a shared helper would need a different shape. Keeping this a pure rename means reviewers can confirm equivalence by eye.

Edge cases are minimal because no expression changes. I need every use of each old name inside its scope renamed. A missed one would either fail to compile or, worse, bind to some other symbol of that name. That is why it's worth searching for a member named ProjectApp. The comments mentioning "NA" and the MinValue fallback remain accurate, and the comment above the first declaration already describes it as the status date.

For tests, behaviour is what must stay pinned. A conversion from a dataset with a null PROJ_INFO_STATUS_DATE should give tasks with StatusDate equal to DateTime.MinValue. A non-null date should propagate to every added task. CountByFilter should return the same counts with and without an ID list. Custom-field listing should still include only rows whose entity type matches the task entity. If those pass unchanged, the rename is sound.